For employees with under six months of service, this calculation always returns 0.9, even for adults. The birth-date test should use the employee's real age against the work month: only staff under 18 as of `doData` keep 0.9, and everyone else gets 0.

Right now the birth-date test subtracts `csSchet.rabMesec.Year` from `kad.dataRajdane.Year`. That is birth year minus work year, which is negative for any real employee, so "< 18" is always true. The negated condition is always false, and the method never returns 0. The year-equals-18 branch has the same reversed operands. It also compares the raw birth date to `doData`, which never says whether the person turned 18.

I will reverse the subtraction so it gives age in years. For the boundary year, where the difference is exactly 18, I will compare `kad.dataRajdane.AddYears(18)` with `doData`, so a birthday after `doData` still counts as under 18. A birthday on `doData` counts as adult, because the comparison is strict. For a birth date of 29 February, `AddYears` lands on 28 February. I am keeping the existing `yy`/`mmm` service check unchanged.

Tests should pin these cases:
- an adult with under six months of service gets 0;
- a 17-year-old gets 0.9;
- someone turning 18 in the work year gets 0.9 if the birthday falls after `doData`, and 0 if it falls on or before it;
- six or more months of service gets 0.9.